The coupon test suite checks listing, invalidating, recalling and issuing coupons, but it never checks what a coupon list row shows. It also skips creating a full-reduction coupon and reading it back, and it skips the cases where a coupon template should be rejected. The wanted tests check four things: valid templates show as "有效" with their operations visible; a new "满100减10" coupon saves and reads back with the same type, ladder amounts and detail text; and a template is refused, with the matching error message, when the minimum spend does not exceed the discount or no stacking rule is chosen.

Today the test that lists coupons only asserts the template names ("满100减10", "满200减30") and then calls InvalidateCoupon and RecallCoupon on the returned ids. Nothing checks how a row of that list is presented. The row is a ShowCouponRefactorModel built from the raw template and an index. Status 1 should appear as "有效", and only valid templates should expose the send/recall/invalidate operations through IsOperationVisble. I want an Assert.All over the rows that checks CouponStatus.Value is "有效" and IsOperationVisble is true. This sits right before the invalidate and recall calls, so it states the precondition those calls depend on.

The larger gap is the create path. Viewing and reusing a coupon both start from a template that was saved and then fetched through GetCouponsInfo. If the conversion in either direction drops a field, the UI breaks without any test failing. So I plan a round-trip test. It builds a full-reduction coupon, turns it into template data with GetCouponTemplateData, saves it with CreateCoupon, fetches id "1", and rebuilds a ShowCouponRefactorModel from the saved template. It then checks the name, that CouponType.Value is "满减", that IsFullReductionAmount is set, that the single ladder carries 100 and 10, and that Detail contains "满100元，减10元". The id "1" is passed to the constructor and also used for the lookup. I should confirm that the fake backend under Start() stores the template under that id, rather than assigning its own.

Both new tests need the same coupon setup, so I'll add a private helper, NewFullReduction, instead of repeating it. The helper sets name, title, an end date one month ahead, order discount, unlimited use range and IsSuperpositionUse false. It fills the single ladder entry with the two amounts and calls FillDetail. Calling FillDetail is probably what produces the Detail string that gets persisted. The helper assumes the new model starts with exactly one ladder entry, because it calls Single().

The refusal cases don't need the backend, so that test skips Start(). First, a coupon where the minimum spend equals the discount (10 and 10) must give a null template and the ErrorMsg "消费最低金额需大于优惠金额". Equal values are the boundary here: the rule is "greater than", so equal must fail. Second, a valid 100/10 coupon with IsSuperpositionUse reset to null must give a null template and "请选择可叠加使用规则". Starting from an otherwise valid coupon means the stacking rule is the only thing that can cause the refusal.

No production code changes here; these are tests only. If any assertion fails, the fault lies in the model or manager, and fixing it is separate work.